The helpers that let tests drive the screens are scattered. The reflection, dialog-answering, template, workbook and output-file helpers live inside the checks test file. Another test file keeps its own copy of the workbook builder and its own way of opening a screen, and several classes wrap the database query helper under local names. When one copy gets fixed or extended, the others drift. I want one shared set of screen-driving and database helpers that every test file uses the same way, so a new screen test needs no copied plumbing.

Right now the static Ui class sits at the top of the checks test file, ahead of ChecksTests. It reads fields and properties by reflection, invokes handlers while a timer answers modal dialogs, copies a template next to the test host, builds a one-sheet xlsx out of inline-string cells, and prepares an output path. A second test file has its own private Xlsx, which differs only slightly, and its own Open that resets fForm and SelectedTable by reflection. A third file has a generic Open<T> and copies every template by hand. On top of that, ChecksTests declares Q and Sql, and another class declares Scalar, and each of these just forwards to TestDb. None of this is wrong on its own terms. The cost is the duplication: each file has quietly grown its own variant.

I'll move Ui into a file of its own. Its own header comment then describes it as driving screens the way the program does, including opening them as their menu handlers do. The other test files can then call Ui.Xlsx, Ui.Template and the rest instead of keeping private copies. For the query wrappers, I'll import TestDb statically rather than keep per-class aliases. In this file that means every Q call becomes Scalar. Sql in the constructor and test setup should resolve to TestDb.Sql unchanged, and it's probably worth checking that nothing else named Sql or Scalar is in scope to cause ambiguity. I could leave Q as a one-line alias, but then the same query reads differently in each file, which is exactly what I'm trying to remove.

While moving it, I'll fix Get. The current version calls GetType().GetField(name, Any). That search never returns private fields declared on a base class, so a control declared privately on a base form can't be found, and the code falls through to GetProperty, which throws a null reference. Walking up BaseType with DeclaredOnly at each level finds those fields, and still falls back to a property when no field matches. I'll also split the plain invoke (Call) from Click. Click keeps its behaviour of answering dialogs and swallowing Win32Exception or FileNotFoundException when the screen tries to open its output with the desktop's program. Call is for callers that want the raw invoke. Answer gains an optional pickSheet flag for screens that show a sheet picker. It defaults to off, so existing callers keep the current behaviour.

Template needs to accept several names, because one setup copies the whole Template folder. A params array keeps the single-name call in the parcel-split test working as is. The Xlsx version I keep is the one from this file, with its rel constant. The other copy builds the same relationship URIs inline, so switching that caller to Ui.Xlsx should produce an equivalent workbook.

Beyond this file, the sheet-import tests and the registration setup need their local copies deleted and their calls pointed at Ui and TestDb. Their unused usings go too: System.IO.Compression, System.Reflection and System.ComponentModel leave this file. I'll also drop the stray whitespace-only line after the parcel-split test.

No behaviour under test changes here, so the existing assertions are what pin it down. The delete, merge, sort, parcel-save and Excel-update tests must still see commune 99999 changed and commune 88888 untouched, and the scan-import test its rows for 99999, with the same counts and strings. If any of them fails after the move, it most likely means a helper differs from the copy it replaced. The one new ability to check is Get reaching a field declared privately on a base form.